The report and inventory screens still build their ribbon controls (text box hosts, check box hosts, ribbon labels, combo boxes, tabs, groups, button hosts) from the old Swil-prefixed classes in the ZenroLor control library. Those classes now go by the Brironex prefix, and the forms have to use the new names so the solution builds and the UI keeps working. Existing screens, such as the near-expiry stock report with its "Include Challan" and "Show Nill Qty Lots" options and its expiry-day inputs, should look and behave exactly as they do today.

This report form declares a near-expiry combo box, four "Expiring From" text box hosts, four "Days" labels and four blank spacer labels. In its control-creation method it builds the "Include Challan" and "Show Nill Qty Lots" check boxes along with the "Near Expiry From" combo box, adds the check boxes to rgb5, and makes rgb5 visible. It then creates the expiry inputs with tab indices 5 through 8 and wires cboExpiryCheck.ChangeCommitted to its handler. Every one of these controls is typed and constructed using the Swil-prefixed names.

The shared ribbon control classes are being renamed from the Swil prefix to the Brironex prefix. The other forms in this set move together: the outstanding report, the retail display, the stock-by-vendor style report and the min/max order report. That tells me this is a rename across the whole library, not a change to how the controls behave. Once the old type names are gone, this file stops compiling until its references point at the new ones.

My plan is a straight substitution of type names. Constructor arguments, control names, captions, widths and tab indices stay exactly as they are. The only thing that changes is the type on each field declaration and after each `new`. I don't want to add a using alias that maps the old names onto the new ones. That would hide the rename and leave two names in circulation for the same class. The other forms already spell out the new names, some with the ZenroLor namespace prefix and some relying on a using directive. This file relies on the using directive, and I'll keep it that way.

chkIncludeChallan and chkShowNillQty are assigned in this method, but their declarations are not in the field block I'm editing. They are probably declared in the report base, or somewhere else in this file. I still need to confirm that their declared type is now BrironexCheckBoxHost, or something it converts to, so the assignment still compiles. The same goes for rgb5, and I need to check that the base class's item collections accept the renamed types. The ChangeCommitted event on the combo box should keep the same EventHandler signature under the new name, and I should verify that in the library. Two forms cast to BrironexComboBox and use a nested delegate type, MyEventHandlerSelectedValueChanged. That shows nested members travel with the rename, and I'll grep for any remaining Swil references in nested types, casts and designer files.

Other files outside this group probably still reference the Swil names as well. A project-wide search for "Swil" should come back empty before I'm done, apart from anything deliberately left alone, such as string captions, which none of these are.

There is little logic here to unit test. The main check is that the solution builds cleanly. After that, a smoke test of this report should confirm that the ribbon shows the two check boxes and the "Near Expiry From" combo, that the four expiry text boxes and their "Days" labels appear in tab order 5 to 8, and that changing the combo still fires cboExpiryCheck_ChangeCommitted. The same quick check on the outstanding and inventory forms would show that the rename didn't break how controls are created in the other forms.